Payment term calculations give wrong results in two cases. First, a payment made on the last discount day loses the discount if it carries a time of day, because the discount dates sit at midnight. Second, when an end-of-month term has to roll into the following month, the result keeps the starting day number instead of landing on that month's last day. For example, 28 February becomes 28 March rather than 31 March. Both cases give customers wrong discounts or due dates.

In GetDiscount, each discount deadline is compared with the full date passed in (dis.Date >= date). Deadlines are midnight values, so a date such as the deadline day at 14:00 is already later than the deadline, and the loop skips the discount it should return. Comparing with date.Date keeps the calendar-day meaning without needing callers to strip the time. The summary comment also has to change, because today it notes that time of day takes part in the comparison. A test should check that a date on the deadline day with a non-midnight time still returns that discount, and that the next day does not.

The end-of-month rollover appears in two places, and both call result.AddMonths(1) after MoveToNextMonth. AddMonths keeps the day number and only clamps it down, so a result already at a month's end drifts off the last day whenever the next month is longer. The existing comment even states the clamping as intended. The fix is to step one day forward into the following month and let MoveToNextMonth pick that month's last day. That probably matches how MoveToNextMonth is used just before, but I still need to confirm that it returns the end of its argument's month. Both copies need the same fix, and the comment needs rewriting. Tests should pin these cases: 31 January to the end of February in leap and non-leap years, 28 February to 31 March, and 30 April to 31 May.